Replacing an existing child through the offset or name indexer misbehaves while the collection is collating: the replacement does not reliably land in the slot of the child it replaces. Separately, adding a child whose name is already taken throws but leaves a stray offset entry behind. Replacement should be in place, and a failed add should leave no trace.

Both indexer setters first call Remove on the existing child and then Add the new value at that child's offset. Remove behaves differently when _isCollating is set. I still need to confirm exactly how, but it probably compacts or shifts the remaining offsets. That is wrong for a replacement, because the offset I am about to reuse may move or clash. In Add, _childsByOffset is filled before _childsByName. If the name insert throws on a duplicate key, the offset map keeps an entry that has no name counterpart, and the comment's claim that Remove cleans up on failure does not hold, since that cleanup only covers the later guard.

For the setters, I clear _isCollating just around the inner Remove and restore the saved value in a finally. The caller's mode survives even if Remove throws, and I don't have to add a separate non-collating remove path. In Add, I wrap the name insert and undo the offset insert before rethrowing. Tests should check three things. Replacing by offset and by name while collating keeps the new child at the old offset and leaves the other children's offsets unchanged. The collating flag is restored afterwards. Adding a duplicate name throws and leaves both maps as they were.